The test methods in the tutorial tests, and in the other game test classes, begin with prefixes like J20_, J17_, J21_ and J22_. These prefixes add nothing that a reader can use. They clutter test names in runner output and make tests harder to find by what they check. The tests should be renamed so that each name is only its plain behavioural description, such as FirstPlayTutorialRunsToCompletion. Test bodies, attributes and behaviour must stay exactly as they are.

Every [Fact] method in TutorialTests carries a leading tag: J20_, J17_, J21_ or J22_. After that tag comes a readable sentence-style name. The same pattern runs through CoreTests, BlockTests, ServiceTests and PlayTests, where the tags go from J1_ up to J19_. These tags don't group anything the runner understands. Their meaning is unclear from the code, and they make the names longer and noisier. A name like J21_RotateTutorialSteps reads worse than RotateTutorialSteps and sorts by an opaque number, not by what it checks.

The fix is a pure rename: I strip the prefix and keep the rest of each identifier unchanged. One alternative is to turn the tags into [Trait] attributes, which would keep the grouping. I don't do that, because nothing suggests the grouping is wanted, and adding attributes would be new structure rather than cleanup. Method bodies stay untouched, so Boot, Command, BeginRotateLesson and the assertions behave exactly as before. The async ShufflingTheTutorialsEmptyTrayReturns keeps its Task return type. RotateTutorialSteps and ALessonCutShortLeavesNothingActive still use the BeginRotateLesson helper under their new names.

I apply the same rename across the other test classes in the same pass so the convention stays consistent. Two things still need a look before I'm done. First, whether any CI filter, script or documentation selects tests by the J-prefixed names, since those filters would silently match nothing afterwards. Second, whether stripping a prefix could make two methods in one class share a name. In the classes I'm touching, each stripped name looks unique, and the compiler would reject a duplicate anyway. No new test is needed. The check is that the suite compiles and runs the same number of tests as before, all passing.